The method that builds the combined holding register from the Version2 section reports keeps its working report in a local variable called DUMMY. The name is shouty and misleading. The object is not a throwaway: it is the document the caller gets back, holding every selected section's pages. Anyone reading or changing this method has to work out that DUMMY is the real result. I want the variable named for what it is, in normal local-variable casing, with no change in behaviour. The output page order, the removal of the blank first page, and the empty result when nothing is selected must all stay the same.

Right now the method creates an rptBlank from HoldingRegister.Version2, calls Run on it, and removes page 0 from its Document.Pages. That leaves an empty page collection that can host pages from other reports. It then checks IncludeSection1 through IncludeSection7 in order. For each one that is set, it builds the matching rptSection report with the settings, calls RunReport, and appends that report's pages with AddRange. Finally it returns the blank report as the result. The comment above already explains that the blank report serves as a host. The variable name DUMMY says the opposite: it suggests a placeholder that gets thrown away, when it is in fact the return value.

I'm renaming DUMMY to report, a plain camelCase local that says the object is the report being handed back. I'm not restructuring the method. One option would be a separate variable for the host document. Another would be replacing the seven if statements with a loop over section factories. Either of those turns a readability fix into a behavioural risk. The repeated lines are explicit and easy to compare against the section numbers. Every reference sits inside this one method: the construction, Run, RemoveAt, the seven AddRange calls and the return. So the rename has to touch all of them and nothing else. Because the variable is local, no callers or other files are affected.

The edge cases stay exactly as they are. If no section is selected, the returned document still has no pages, because the blank page was removed and nothing was added. Sections are still appended in fixed order from 1 to 7 whatever the selection. Each section report is still run with the same settings object. The Run call and RemoveAt(0) still happen in the same order before any appends.

A test should check behaviour, not the name. With a chosen subset of sections selected, the returned document's page count should equal the sum of those sections' page counts. Pages should appear in ascending section order. With no sections selected, the result should have zero pages. Running that test before and after the rename should give identical results, which confirms the rename changes nothing.